The label screens' tests only pass by handing the client the server's database directly, faking the channel manager so that only the helper-script call answers, loading the label schema by hand, and writing a global settings file that names the server's database. That file is read once per process, so the setup is brittle. It also means the screens are never exercised the way a real client reaches the server. The tests should run against a server that starts complete on its own, with the client working only through its session. The anti-fake label manager also needs coverage: adding an anti-fake function through the wizard must list it, and removing it must take it away.

Today each test's setup starts a `ServerHost` and then patches it from the outside. It runs `LabelCloud.sqlite.sql` against `ServerDb` and adds an `FRowId` column to `t_appinstances` by hand. Into the client container it registers the server's `ISingleDbAccess` under "ServerObj", plus a Castle proxy of `IChannelManager` whose `NoHelpers` interceptor answers `GetFunctionalHelpers` with an empty list and throws on anything else. `SignIn` goes further. It writes `configs/GlobalSettings.properties` so the server's domain and account connection strings point at `LabelCloud.db3` in the fixture folder, logs in through `ISessionManager`, and pushes a request context onto the current thread. The fixture comment admits the cost: one folder has to serve every server in the fixture because that settings file is read only once per process, and teardown has to delete the file again.

The underlying problem is that the screens and the server are not self-sufficient. The tables the screens need, and the row id that function rows point at, are not created when the server starts, and the server finds its database through a global file rather than its own data folder. The client side is shortcut straight to the database. With the other files I am changing, the server should lay out its own label schema and database under the data path it is given. Then the fixture keeps only the client's part: language service, passport, and the cleared Furious container adapter.

That means I drop the schema script, the `alter table`, the "ServerObj" registrations, the proxy and the settings file. The `Castle.DynamicProxy` using goes with them. The folder comment changes because each test's server now starts afresh in the folder, instead of sharing it to suit a file read once per process. I still have to confirm that nothing else in the test project depends on that settings file or on the schema script being copied next to the binaries.

One thing survives. Code that runs as if the server were serving a client call needs a request context on the thread. Tests that never sign in still open screens that probably look for it. So I move the reflection that sets `Request.contextInfo` and calls `AppendCurrentThreadRequest` into a static helper. Setup calls it straight away, and `SignIn` calls it again after login, when the passport has changed. I would rather keep this reflection than fake the channel manager again, because it is the smallest piece of server plumbing the tests need.

For the anti-fake manager I add a test that builds a K3 KIS Plus instance. It has a `t_appinstances` row with an `FRowId`, a serial-label functional node, and an `appInfo.xml` declaring the anti-fake extend. The file goes where `server.Data.InstanceFile` says, so the server owns that path too. `KISP0001` is moved into the node, then `AppExpendLoader.Instance.Reload()` picks up the extend. The page's `Answer` hook handles two forms. The first time it sees the create wizard it focuses the first source row and clicks 确定. For a question starting with 是否删除 it answers Yes.

The test should pin down four things. After Append, the grid lists exactly `KISP0001_AntiFake`, and the server row's `FFullTypeName` starts with the K3 anti-fake label control type. After focusing that row and running Remove, the list is empty and the only message shown is 删除成功. That covers the full round trip through the server rather than a shortcut to its database. The `picked` flag guards against the wizard being answered twice if it is shown again.